In the in-out variation, turns show the in and out buttons, but the hand never finishes on its own. Tapping "in" records nothing, so no one knows which seats went in. There is no matching handling for "out". Even when the winner is worked out for an in-out hand, it is never shown. The wanted behaviour: going in is remembered, going out counts as packing, and when the turn comes back to a seat that went in, the hand ends and the winning seat is shown.

Today INButtonClick hides my turn UI, stops the sound and schedules DisableChaalBlindButton_1. InoutArrayList is what FindAndShowWinnerForINOUTVariation hands to OnTestINOUTCards, but nothing fills it when a player goes in. Nothing in CheckWhichPlayerTurnFunction ever calls that winner routine either. And after the routine computes t and increments it, it sets isGameOver and schedules the reset. It never calls ShowWinner, so no winner object lights up.

I'll record "in" through a separate method keyed by photon ID, TellEveryOneThatIAmIn. It converts to a zero-based seat with photonIDToTabeIDDic[playerID] - 1 and adds that seat to InoutArrayList. INButtonClick calls it with tableIDToPhotonIDDic[myTableID]. Keying by photon ID means the same entry point can record another device's seat, as the name suggests, rather than hard-coding my own seat. "Out" needs no new state: OUTButtonClick hides the turn UI and calls PackButtonClick, so the out seat drops out through the existing pack path. The end condition goes in CheckWhichPlayerTurnFunction after the first-turn advance. If InoutArrayList already holds whichPlayersTurn - 1, everyone still playing has chosen, so I call FindAndShowWinnerForINOUTVariation. Then ShowWinner(t, winnerCards) goes into that routine before isGameOver is set.

The seat-index conventions need care: the list holds table ID minus one, matching whichPlayersTurn - 1. A test should deal known cards, have my seat go in, have table 2 pack and table 3 go in. After the next turn, winnerGameObjects[2] should be active and the others inactive.